When switching themes, the File menu shows icons from the wrong theme. In the silver theme it uses the blue icon set. In the theme that uses the velvivia icons it uses the silver set. The File menu should match the icons of its own submenu items and the other menus in each theme.

In the silver theme branch, every menu near mnuFile takes silverImageList: mnuFileLoadWorkspace, mnuFileSaveWorkspace and mnuOrderbook. But mnuFile itself is assigned blueImageList. In the later branch, which assigns darkChartIcons to the chart buttons and velviviaThemeImageList to the menus, mnuFile gets silverImageList instead. These look like copy-paste slips where mnuFile kept the list from the neighbouring theme block. The fix is to point mnuFile at the same list its sibling items use in each branch. I am not restructuring the theme switching into a shared helper, because the intent here is a minimal correction.

One edge case is the image indices. mnuFile's image index has to name a sensible icon in the new list. The sibling items already share that list, so it probably lines up, but it is worth a check. I should also look over the other theme branches in this method for the same slip. A test should switch to each theme and check that mnuFile.Properties.ImageList matches mnuFileLoadWorkspace.Properties.ImageList.